There is no way for a user to enter their registration from inside the program, so a registered user cannot switch an installed copy over. They should be asked for their registered e-mail address and key. An accepted pair should be kept so that the next start picks it up. A refused key should be reported, and cancelling should change nothing.

At start-up the module probably reads a stored user and password from the program's Startup settings section through ValidPWD. Nothing in the module writes those values, so the only way to register is to edit the settings by hand. I am adding a routine that prompts with InputBox for the address and then the key. InputBox returns an empty string both on Cancel and on an empty answer, so one test covers both cases and exits with False without touching the settings. I check the pair right away with the existing GoodPWD and only then call SaveSetting. The simpler path would be to save whatever is typed and leave ValidPWD to judge it at the next start. I don't do that because it would store rejected data and give the user no feedback.

GoodPWD's behaviour on malformed input matters here. It can throw on an address it cannot read. I wrap the call in Try/Catch and treat any failure as a refusal, which shows the same exclamation message and returns False. The routine still needs a caller, probably a menu item elsewhere. Tests should pin down four things. Cancel stores nothing. A refused or malformed entry shows the message, stores nothing and does not crash. An accepted pair lands under ProgName, Startup, in "User" and "Password". The result is True only in that last case.